The timesheet sync and the transfer-request sync in this workflow repository are hard to read and review because the local names mislead. The timesheet loop calls its requests "monthly effects", a plain SQL string is called a builder, the Promotions insert is called a fixed-transactions query, the web-link serial is easy to confuse with the row serial, and the manager-update helper has an oddly cased name. Please give these clear, accurate names and drop pointless conversions, with no change at all to the SQL sent or to how requests are synced.

Two sync loops share most of the naming trouble. The timesheet loop reads rows into `MonthlyEffectsRequestModel` and names the list `monthlyEffectsrequests`, yet it passes `RequestType.TimeSheet` to `PrepareMonthlyEffectTransactions`. Someone reading the loop body sees "monthly effects" throughout and may think the wrong request type is used. The model type and the shared helper are correctly named for what they are. Only the loop variables describe the wrong thing, so I rename those to `timeSheetRequests` and `timeSheetRequest` and leave the type and helper calls as they are.

The transfer-request path is worse. There are two serials next to each other: `nextSerial`, the MAX+1 row serial for the Promotions table, and `newSerial`, the request type as two digits followed by the request code, which goes into `WebLinkSerial`. The names `newSerial` and `nextSerial` look almost the same, so I rename the first to `webLinkSerial` to match its column. The two StringBuilders are named `sqlFixedTransactions` and `sqlFixedTransactions2`. That is probably a leftover from the fixed-transaction code, but one builds an INSERT into Promotions and the other an UPDATE on Employees, so I rename them `promotionInsertSql` and `employeeUpdateSql`. In the helper, `sqlAddProcedure` holds an UPDATE statement and no procedure, so `updateManagerSql` fits. The helper `UpdateorganizationStructure` becomes `UpdateOrganizationStructure`.

Several places call `.ToString()` on what is already a string. These are `sqlBuilder` in `GetIsWebTransaction` (a string, despite the name), the query in `GetStartDay`, `organizationStructureConfig`, and `sqlReplacementOrganizationStructure`. I drop those calls and rename `sqlBuilder` to `sql`. In `GetStartDay` the local was called `startDayPeriod`, the same name the caller uses for the int result, so I call it `startDaySql` to make clear it is the query. The `.ToString()` calls on the real StringBuilders stay, because Dapper needs a string there.

I am not reworking the string concatenation, the `string.Format` calls or the control flow, and I am not touching the per-request `TransactionScope` pattern. This task is about readability. Mixing in behaviour changes would make it harder to confirm that nothing changed. Every SQL text, parameter name and value has to stay byte-for-byte the same. The `result` accumulation, the `continue` on a false or zero result, and `UpdateMasterRequestIsSync` all stay as they are.

The helper is `private static`, so its callers can only be inside this class. The one call in the transfer loop has to be updated. I still need to search the project in case the class is partial or there is another call site. The renamed locals are all scoped inside their methods, so nothing outside depends on them. The `GetStartDay` rename is local to that method. Its caller's `startDayPeriod` keeps its name, and that is fine, because it really is the period start day.

Since nothing should change in behaviour, a test should pin the SQL and parameters as they are now. One case: a transfer request with type code 5 and request 123 still writes WebLinkSerial 5123 and uses the MAX+1 row serial. Another: timesheet requests still go through `RequestType.TimeSheet` and still branch on `IsFixedType`. A third: `UpdateOrganizationStructure` still returns zero for an empty list or an unknown type code. It must also still choose the Location table for Org4 when the organisation-structure level is Location, and the Org4 table otherwise. Any existing test that checks the generated statements should pass without edits.